The fields on CoolantView have names like anyy, anzd and anze that say nothing about what they hold. Code that reads spotting state, team, visibility or spottability from this view is hard to follow and easy to get wrong. Each field should have a name that describes its component.

CoolantView is an EntityView with seven component fields, one each for ISpottedStateComponent, ISpotOwnerComponent, IOwnerTeamIdComponent, IMachineVisibilityComponent, IRigidBodyComponent, ISpottableComponent and ILocalPlayer. Their names are short, meaningless strings. In SpottingEngine this means reading things like et.anyy.GetSpotted() and et.anza.ownerTeamId, and a reader must check the view to learn which component is meant. I'll name each field after its component, such as spottedStateComponent and teamComponent, to match the same renames in MachineSpotterEntityView, TeamVisibilityView and the others.

The types and the field order stay the same, so only the names change. Every use has to be renamed with them: Add, Remove, the spot-check loop, the visible-enemy event handler and the radar check in SpottingEngine, plus any other engine that reads CoolantView, which I still need to search for. Svelto probably fills these fields by matching interface type, not by name, but I should confirm that. The build is the main test, and existing spotting behaviour should not change.